Loans with a zero interest rate always fail the first-term instalment check in ValidarPrimerPlazoImporteCuota. This happens even when the available payment easily covers them. An interest-free loan should pass whenever the amount split evenly over the term fits within the available instalment.

Right now ValidarPrimerPlazoImporteCuota derives interesMensual as tipoInteres / 1200 and plugs it into the annuity formula. When tipoInteres is 0, the inner expression is (1 - 1) / 0, which in double arithmetic is NaN. The outer division then gives NaN too. Any comparison with NaN is false, so cuotaTeorica <= cuotaDisponible rejects every zero-rate loan, whatever the figures are. The existing comment even documents this.

With no interest, the payment is simply importe / plazo, which is the limit of the annuity formula as the rate goes to zero. I want to branch on interesMensual == 0 and use that, rather than clamp the rate to a tiny epsilon. An epsilon only approximates the result and hides the intent. An exact equality check on a double is fine here, because 0 / 1200 is exactly 0. The nonzero path stays as it is, and I update the comment. A plazo of 0 would still divide by zero, but this change leaves that alone. Tests should cover a zero-rate case passing when importe / plazo is at or below cuotaDisponible and failing just above it, plus an unchanged nonzero-rate case.